The toolbar band, and the new favorites explorer bar that it opens, both need the Internet Explorer window they sit in so they can open pages and read the current page's name and address. When IE loads a band, the site it passes is not the browser itself, so the band cannot get at it. One shared way to get that browser is wanted. It must also work in the test host, which passes the browser directly as the site.

Each band keeps what SetSite receives as an IInputObjectSite, but it also needs an SHDocVw.WebBrowser for Navigate2, LocationName and LocationURL. In IE the site is the band's container, and the browser has to be requested through the site's service provider using SID_SWebBrowserApp and IID_IWebBrowser2. I will declare the COM IServiceProvider with its GUID next to the other shell interfaces here. I will also add a static helper that both the deskband and the explorer bar call, instead of copying the QueryService logic into each SetSite. The helper returns the site unchanged when the site is not a service provider. That is the case for the test host and IEHost, which hand in a WebBrowserClass directly. I will keep the declaration in this namespace so the cast resolves to it and not to System.IServiceProvider.

Callers still handle a null site themselves, and the helper should never get one. Because QueryService returns void, a failed HRESULT will throw rather than return null, so callers should probably expect that. The deskband's GetSite and Unregister also need a look. Tests should check that passing the browser as the site leaves Explorer set to it, and that the bar then switches views on the toolbar's messages.